ConfigurationTreeTests and SmartHomeTests each carry the same setup and teardown: a SQLite context factory in a fresh temp folder, ValueService, NodeService, a TestServer, migration, default-structure creation and writer start/stop. Keeping two copies in sync is error-prone, and the next test class over the configuration tree would add a third. I want that fixture in one place that both classes, and future ones, can reuse.

Both classes implement IAsyncLifetime by hand. Each builds a private Factory that opens SQLite with pooling off on a file in a new temp subdirectory. Each wires ValueService and NodeService to it and creates a TestServer on the folder. InitializeAsync migrates, runs CreateNewConfigurationStructureAsync and starts the value writer. DisposeAsync stops the writer and deletes the folder. The only real difference is that SmartHomeTests also loads the nodes into _server.Configuration afterwards. The temp-folder prefix differs too, but nothing should depend on it. I'll pull this into an abstract ConfigurationTreeTestBase next to TestServer, with protected fields. I'd rather use a base class than an xUnit class fixture: each test needs its own fresh database and writer, and a shared fixture would leak state between tests.

InitializeAsync becomes virtual, so SmartHomeTests can override it, await the base first and then load the configuration. The writer must be running before LoadNodesAsync, just as today. _factory is exposed as IDbContextFactory<ConfigurationContext>, which keeps the nested Factory private. The shared file needs the EF Core and configuration namespaces. ConfigurationTreeTests keeps its [Collection("Server")] attribute and drops its own fields. SmartHomeTests' unused usings probably still need a look. No new assertions are needed. Both existing suites should pass unchanged, and that shows the shared setup behaves as before.